The paint canvas code in TexturePainter is hard to read because the working pixel buffer and the base texture's pixels go by terse abbreviations: the field `px` and, in the refresh routine, the local `sp`. Anyone reading the brush, decal, bake and refresh code has to work out what these hold. The field and that local should get descriptive names so that the code reads clearly. Behaviour must stay exactly the same: painting, decals, repaint fills, baking and refreshing should give the same pixels as today. This is a readability cleanup only.

TexturePainter keeps a private Color array, `px`, that acts as the CPU-side canvas. The refresh routine allocates it at CanvasSize squared, fills it from the base material's main texture, and falls back to white when that texture is not a Texture2D. It then replays every brush and pushes the array to `canvasTexture`. The stroke-adding path draws the newest point and uploads `px`. The bake path copies `px` into a fresh RGB24 texture and assigns it to the material. Draw writes into `px` in three ways: a full fill for REPAINT, a circle fill for ordinary brushes, and an alpha-blended sprite sample for decals. The refresh routine also holds a local, `sp`, for the source texture's pixels.

Nothing is broken here. The problem is that `px` and `sp` are the two buffers the whole file revolves around, and their names say nothing about what they hold. `sp` is especially easy to misread next to identifiers such as `sr` and `sn` in the decal code. I want `pixels` for the canvas buffer and `basePixels` for the sampled source. `basePixels` fits the existing `drawnBase` and `baseMaterial` naming.

I considered a wider cleanup, such as renaming `n`, `d`, `o` and `sr` in Draw, or pulling the nearest-neighbour index arithmetic into a helper. I'm keeping this to the two names that carry the most meaning. A larger refactor would make it harder to check that behaviour is unchanged. The resampling expression keeps its exact integer operation order, because changing the grouping of those divisions could shift which source pixel gets picked.

The field is private, so the rename should only touch references inside this class. I still need to search the project to confirm nothing reaches `px` some other way, for example through reflection or a serialized reference. Unity serialization probably doesn't matter here, because a private field without SerializeField isn't serialized. It's worth a look anyway. Every read and write has to move together: the fill loops, the circle write, the decal read of the old colour and the blended write back, and the three SetPixels calls. If I miss one, the build fails rather than behaving differently, so the compiler catches any omission.

A test should confirm the output is pixel-identical to before. Refresh with and without a Texture2D base should give the resampled image or all-white. A REPAINT brush should fill every pixel. A circle stroke should change only pixels inside the radius. A decal should blend by the sprite's alpha and set the canvas alpha to 1, since the blend builds the colour from RGB only. Baking should then produce a texture that matches the canvas.